When an object's nav agent is not on the nav mesh and a move is requested, the agent jumps straight to the move target instead of walking there. It should be placed onto the mesh at its current location so the path can be calculated and followed normally.

In RequestMoveTo, if the agent reports !isOnNavMesh (or, in the editor, is not active and enabled), the code logs a debug line. If the agent is off the mesh, it then calls NavAgent.Warp(targetPos). That teleports the object to the destination, so the object appears to skip the move. The comment says the point of the warp is only to give CalculatePath a mesh position to start from. Warping to the destination defeats the purpose of requesting a move at all.

The fix is to warp to this.Position so the agent snaps onto the mesh where it already stands and the path is computed from there. The error log of the warp result stays as a signal when the current position cannot be placed on the mesh, for example when the object is far off any mesh. That case probably still needs a look. A test should check that an off-mesh agent given a distant target keeps its position after the warp and then has a path toward targetPos, not an instant arrival.